Deserializing NLSM match details from a stream returns the wrong type. The static Deserialize(Stream) on the NLSM match details class hands back an NemMatchDetails instead of NlsmMatchDetails. Callers then get a mismatched object and cannot use it as NLSM match details.

Right now Deserialize(Stream) wraps the caller's stream in an NStream and calls NlsmMatchDetailsDeserializeFromStream through NResult.Check to get a native handle. It then wraps that handle in a new NemMatchDetails and declares NemMatchDetails as its return type. The native entry point is the NLSM one, so the handle is NLSM match details, and putting it in the NEM wrapper is wrong. The likely cause is a copy from the NEM class where both the return type and the constructor call were left unchanged. I'll switch both to NlsmMatchDetails and keep the stream handling and error check the same.

Changing the return type breaks any caller that stored the result as NemMatchDetails, so I need to search for usages. I also want to check whether other methods in this class, or sibling NLSM types, carry the same mistake. A test should serialize NLSM match details, deserialize them from a stream, and assert that the result is an NlsmMatchDetails whose values match the original.